The union rank code uses the raw numbers 101 to 105 for member grades, from Member up to Leader. They appear in the grade-change popup, the member list, the member rows, the main union window and the permission window. A reader cannot tell which rank a bare 104 or 102 means without reading the comments, and a mistyped number would go unnoticed. I want every one of these places to refer to the ranks by name as R1 to R5. Every comparison, dictionary lookup and request must behave exactly as it does today.

Today the grade-change mediator makes every rank decision against literal integers. OpenWnd adds the base seat count for key 101. The caller's own normal_grade is compared against 104, 103, 102 and 101 to pick which target buttons are revealed or grayed. The OnTransferLeader through OnMember handlers pass 105 down to 101 into RevocationSpecialGrade. MinusNum and AddNum match memberNormalGrade or modificationGrade against the same numbers to adjust the R1Num to R4Num counters. The refresh logic indexes UnionGradeNum with 104, 103 and 102. The confirm path checks normalPermission against 105 to decide whether to also send SendTransferLeaderReq. The same literals appear in the member list mediator, the member row's PostView, the main window's leader caption, the permission window's column headers and the grade window's labels.

Nothing is broken. The cost is readability and the risk of a silent typo. The comments already have to explain that 105 is the leader and that 101 has no seat cap, because the number alone says nothing. I plan to give the five grades names in a UnionRGrade enumeration with R1 through R5 carrying the values 101 through 105. Every literal then becomes a cast such as (int)UnionRGrade.R4. The R-numbering matches the existing R1Num to R4Num counters and the R4Lbl to R1Lbl labels, so the names line up with what the code already calls these ranks.

I could instead change normal_grade, the UnionGradeNum and UnionNormalGradeCall dictionaries, and the RevocationSpecialGrade parameter to take the enum type directly. That would remove the casts. However, normal_grade comes from the member message, and the dictionary keys are probably filled from table data as ints, as the kvlist loop in OpenWnd suggests. Retyping them would spread into the data and protocol layers, and that is out of proportion for a naming cleanup. A set of int constants would also avoid casts, but an enum keeps the five ranks together as one concept. The explicit cast at each use site is an acceptable price for that.

The main edge case is the values themselves. Each enum member has to equal exactly the literal it replaces, so I will assign them explicitly and not rely on implicit numbering. Otherwise the dictionary lookups on UnionGradeNum would throw on a missing key, and the > and <= comparisons in the button logic would shift. Those comparisons depend on ordering, so R1 < R2 < … < R5 must hold numerically, and explicit values guarantee it. I am also keeping each condition's shape as it is. AddNum tests modificationGrade for 105 and 104 but memberNormalGrade for 103, 102 and 101. That asymmetry deserves a separate look, but changing it here would mix a behavior change into a rename. The explanatory comments that still quote 101 to 105 can stay, since they remain true.

The enum needs a home reachable from all the union UI scripts. Every site across the mediators, the windows and UnionMemberItem has to switch together, so no bare 101 to 105 rank literal is left behind. I also need to grep for other uses of these numbers as grades, while being careful not to touch unrelated 10x constants.

A test should pin the mapping: (int)UnionRGrade.R1 through R5 equal 101 through 105, and they are strictly increasing. Beyond that, I would check that the button gray and reveal states for each caller grade and the counter adjustments in MinusNum and AddNum match their current results for each grade value.